The version checks in the serialize and deserialize code are scattered float literals, such as 10.01f, 10.02f, 10.03f and 30.0f, repeated across many shape and hatch classes. Nothing ties one literal to another, so a typo or a slightly different value in one place would make a reader and writer disagree without any warning. These checks should refer to one shared, named set of file-format versions, so each threshold is defined once and every class compares against the same value. The file layout and the branching behaviour must stay exactly as they are.

In this hatch class, Serialize and Deserialize split on the version. Up to 10.01f they use the original layout. From 10.02f up they use the newer one. An extra boolean, ApplySmoothing, is written and read only when the version is 30.0f or higher. The nearby comments say "Ver 18.0" while the literal is 30.0f. I leave that mismatch alone and just replace the literal. The same literals are repeated in the other hatch class, the shape classes, the units code and the association code. Some of those use an exact equality check against 10f.

I want one shared type, LorderiaVersion, with named constants such as Version1000, Version1001, Version1002, Version1003 and Version3000. Every comparison should use these instead of raw numbers. An enum would not work here, because the versions are passed around as float and compared with <=, >= and ==. Float constants keep every call site's type and semantics exactly the same. Each constant must hold exactly the value of the literal it replaces. Otherwise a boundary could move. The == 10f checks in the association code are the riskiest. Rounding is not a concern as long as the constants are floats.

The gaps stay as they are. A version strictly between 10.01 and 10.02 matches neither branch here. A version between 10.02 and 10.03 matches neither branch elsewhere. The existing comments document only the second case. Any remaining raw literals in files I have not touched still need a look. A round-trip test at the boundary versions (10.0, 10.01, 10.02, 10.03, 30.0) should confirm that the bytes written are the same as before and that ApplySmoothing is present only from 30.0 on.